The translation-memory import in the data source code is hard to read because of its local variable names. The loop over transaction databases names its variable `kntdb`, which says nothing about what it holds. The two GUIDs created for each translation pair are called `id1` and `id2`, so anyone checking the inserts into `tbl_tm_texts` and `tbl_tm_entries` has to trace by hand which one is the source text and which is the target. The names should say what they hold, and behaviour must not change, so that later work on this import is less likely to mix up source and target.

There are two places to fix. The first is the loop over `alldbs`. For each name it calls `ExtTEMasterDBIF.GetTelviniaDbFactoryTrn(tem, kntdb)` to open a connection, reads `sourcefilename` from `tbl_datasource`, and fills `connections` with the file name mapped to a string formatted as `"{0}@{1}"` from the database name and `tem.ServerPort`. The value is a transaction database name, and the factory method it is passed to says so. `kntdb` does not say that, so I will call it `trnDbName`.

The second is the inner loop over `ditranslations[id]`. For each entry it creates two GUIDs. The first becomes the id of a `tbl_tm_texts` row that holds `kp.Key` with the culture `tmlang.Name`. The second becomes the id of a row that holds `vl[1]` with the culture `(string)vl[2]`. Then a `tbl_tm_entries` row links them, first as `sourceid` and second as `targetid`. The only way to learn that `id1` is the source and `id2` the target is to read all three commands. The names `sourceTextId` and `targetTextId` say it directly, in the same words as the column names.

I am keeping this to renaming and not pulling the three inserts out into a helper. A helper would change the structure, and `cmd2` is reassigned several times with no disposal. Changing that is a separate piece of work with its own risks, and this task is about readability with no behaviour change. Renaming local variables has no effect on the SQL text, the parameter names (`:id`, `:sourceid`, `:targetid` and the rest) or the values bound to them. Every use of the old names has to be replaced. That means the `GetTelviniaDbFactoryTrn` call and the `string.Format` call for `kntdb`, and for the GUIDs each pair of `tbl_tm_texts` parameter bindings and the `sourceid`/`targetid` bindings. The compiler will catch any I miss, because the old names will no longer exist.

I need to check that the new names do not clash with anything else in scope. The outer loop already uses `id` as its key into `ditranslations`, and a `guid` used for `groupid` is also in scope. Neither collides with `sourceTextId`, `targetTextId` or `trnDbName`. It is also worth checking `sourceTextId` and `targetTextId` against any `source…`/`target…` locals further up the method before settling on them.

The same kind of cleanup fits neighbouring data source code. One comparison uses `l1`/`l2` for line counts, which would become `srcLineCount`/`tgtLineCount`. Another uses `t1`/`t2` for split lines, which would become `srcLines`/`tgtLines`. In that file the trailing loop, which returns true when target lines beyond the source count are non-empty, keeps the same logic. Doing these together keeps the `src`/`tgt` naming consistent across the namespace.

Since the behaviour should stay the same, any test should prove that nothing changed. After an import, each `tbl_tm_entries` row should have `sourceid` pointing to the `tbl_tm_texts` row with the key text and the TM language culture. Its `targetid` should point to the row with the translated text and its own culture. The project column should still hold the `db@port` value taken from `connections` when the source file name is known. If there is an existing import test, running it again before and after should be enough.